The printer seat sits off to the side of the printer rather than at the print spot, so anyone seated there is placed beside the machine and not in front of it. The seat should be at the print spot, facing the printer, so the seated view and console button work from where the user actually prints.

Right now the scene builder places "PrinterSeat" on the tile at local offset (-1.5, Deck, 4), and the comment calls it the seat "beside" the printer. Everything seated hangs off that transform. The camera point sits 1.6 up from it with priority 6. The "Spot" child is at its origin. The console button is described as floating up-left of the print spot's view. The seat's own position therefore decides where the player stands and looks from, and it is off to one side instead of at the print spot.

The simplest fix is to move the seat root to (0, Deck, -1), in front of the printer, rather than shifting each child. The camera point and spot stay relative to the seat and follow it. I'll also reword the comment to say the seat is at the print spot, facing the printer. I'm not sure it faces the right way with no rotation. That needs a look, probably in how At builds the object or how CameraPoint aims. The console button's arm's-length offset also needs checking from the new spot. A scene test should check the seat's local position and that the camera looks toward the printer.